The mod's hub station item id, 8100, is hard-coded in several places, including the interstellar-station check in this file. Other magic numbers are scattered across files as well. Each such value should be defined once and shared, so a change of id cannot leave places out of sync and misidentify stations.

Right now this check accepts a station only when the station is stellar, its entityId falls inside factory.entityPool, and the entity's protoId equals the literal 8100. The tick code uses a private PROTO_STATION = 8100 with MODEL_STATION = 673. If the item id ever moves, say to avoid a clash with another mod, a bare literal here is easy to miss, and this check would quietly reject every hub. The shared constants class C already holds values like C.TechId and C.MinePeriod, so the item id belongs there as C.ItemId. I'm not using a local const like PROTO_STATION, because that just makes another copy.

The guards stay the same: null transport, id <= 0, not stellar, and entityId out of range all still return false. Only the comparison target changes. The comment should keep 8100 for readers. A test should confirm that an interstellar station whose entity protoId is C.ItemId still qualifies, and that any other protoId does not.